Several methods in the business rules code assign a result to a local variable and then return that variable on the next line, with nothing in between. In this class that covers SelectNavigationViews and the three SelectLookupExternalCollection convenience overloads. The local adds noise and trips the "unnecessary temporary variable" style rule we are cleaning up across the codebase. These methods should return the value directly, so that each one reads as the single delegation it really is. Behaviour and public signatures must not change.

Right now SelectNavigationViews calls Dbe.SelectWhere on typeof(DONavigationView) with the filter "ClassCode != 'CT'", stores the result in navigationViews, and returns it. SelectLookupExternalCollectionAdmin and the two SelectLookupExternalCollection overloads each call the fuller SelectLookupExternalCollection overload and follow the same pattern. The admin method passes a single Guid.Empty, true and false. The single-Guid overload wraps includeId in an array and passes false with includeNone. The array overload passes includeIds through with false and includeNone. None of the locals is read twice or changed, and none is kept for debugging. They are plain temporaries that the style checker flags.

The fix is to return each call expression directly, which is what the analyzer suggests. I do not want to merge the overloads or reshape their parameters. They are public, callers probably use every form, and this is meant to be a pure style cleanup. The arguments must stay exactly as they are, including the boolean order and the way a single Guid is wrapped into an array. Swapping those flags would silently change which items are included. The XML doc comments above each method stay untouched. The same pattern appears in other business rules files, such as document-name helpers, a caption join, and a supplier-name lambda, and I handle those in the same sweep so that the rule is cleared consistently.

Because the return types are unchanged and the calls are identical, no caller needs updating. Existing tests that go through these selectors should pass as they do today. If any test is added, it only needs to confirm that each overload still forwards its arguments to the full overload unchanged, especially the includeAll and includeNone flags.